The dialogue box's buttons in the speech system are not wired up. Pressing the dialogue box, or the Yes and No buttons under a question, does nothing in the built scene. The tests call DialogueBoxPressed and SpeechPositivePressed directly, so they pass anyway. The buttons should advance the talk and answer questions, and the tests should press the real buttons so that the wiring is checked.

Right now the only path into MECharacterManager.DialogueBoxPressed and SpeechPositivePressed is a direct call from the tests. The character-setup code in the Player namespace sets the training lab character for an MECharacterManager, but it gives dialogueBox no UIButton and gives the Yes and No children under dialogueYesNoButtons none either. In play, a click on the box therefore does nothing. I plan to add the buttons in that setup path. dialogueBox gets a UIButton whose onClick goes to DialogueBoxPressed. "Button (Yes)" and "Button (No)" are created with Child under dialogueYesNoButtons and go to SpeechPositivePressed and SpeechNegativePressed. Setup can run more than once, so I do this only while dialogueYesNoButtons has no children yet. That stops buttons and delegates from being stacked. Adding the buttons from the scene setup code keeps the wiring where the rest of the character UI is built.

The tests then have to go through the buttons. In the speech test, each DialogueBoxPressed call becomes dialogueBox.GetComponent<UIButton>().OnClick(). The yes answer finds "Button (Yes)" under dialogueYesNoButtons and clicks it. The onboarding tests, including their Said helper, change the same way. The test should still pin down the key behaviour: pressing the box while the question is open leaves "Build a rocket?" on screen, and only after the Yes button does a press of the box move the talk on to "Great". The No button is wired but probably still lacks a test of its own.